The battle processors reach the shared component lists through an inherited member named `Lookup`. The name says little about what it holds. It also reads the same as the `ComponentLookup` type and as the `Lookup` field on skill contexts, so processor code is harder to scan. We want the processors' access to the component lists to have a name that plainly says "these are the components". This processor should follow that naming with no change in battle behaviour, since other processors and the battle logic move to the same convention.

This processor calls `Lookup.X` for every piece of entity state it touches. That covers `Time`, `Idling`, `Stats`, `Position`, `Team`, `ActiveSkill`, `Moving`, `Logic`, `Character`, `Target`, `Attacking`, `Manager`, `Health`, `Animation`, `TargetMemory`, `Cooldown` and `Knockback`. The member comes from the processor base class, which is built from the `ComponentLookup` passed into the constructor. The goal is a rename of that inherited member to `Components`. The base class probably changes at the same time, and once it does, every use here has to follow or the file will not compile. The battle-logic monitor already reads `Components.Health` and `Components.GlobalParams`, so this file has to match.

I want this to be a pure mechanical rename, and I'll hold to that. The idle countdown stays as it is: it subtracts `FrameTime` scaled by the attack time modifier, then removes `Idling` at zero or below, or stores the new value. The range check keeps comparing the absolute distance to `Stats.Range`. The fallback target position stays at ±1000 depending on whether the team is `CombatSide.Player`. The Builder branch still clips its build position when the `#MaxBuildRange` perk is present. `EntityDisabled` and `ClipBuildRangePos` keep the same logic. I change only the receiver name, nothing in the conditions, so a reviewer can confirm that quickly.

I could keep `Lookup` as a forwarding alias in the base class and migrate files one at a time. That would leave two names for the same thing. It would also keep alive exactly the ambiguity we want gone, where `Lookup` in a processor and `context.Lookup` in a skill read alike but come from different places. A clean switch across the processors is simpler. `SkillContext.Lookup` is a different member and is out of scope here. Skill code keeps using `context.Lookup`, as the skill files do.

There is one naming detail to watch. This class has a private method called `Idling` and also uses the `Idling` component list. Both before and after, the component list is always qualified by the receiver (`Components.Idling[entity]`, `Components.Idling.Id`, `Components.Idling.RemoveComponent`), so it never clashes with the method. I need to keep every occurrence qualified. The constructor parameter named `lookup` and its type `ComponentLookup` are not the member being renamed, so I leave them alone. `Components.Manager` must resolve to the same manager that `Lookup.Manager` did. Probably the base class just exposes the same object under the new name, but I'll check. The unqualified `Math.Max` and `Math.Min` calls in `ClipBuildRangePos` are not part of this work.

Elsewhere, every other processor that reads the inherited member needs the same treatment, and the battle-logic class is already moving. Some nearby skill and helper files also switch from `CombatSide.Friendly` to `CombatSide.Player`. The AI state machine drops a named argument, and the range-check processor's constructor now builds its filter from explicit include and exclude lists, with `Projectile` in the exclude list. Those are separate behavioural or compile edits that land alongside this one. I'll keep them out of this file's reasoning, but the build has to pass with all of them together.

For verification, the main check is that the project compiles with no remaining references to the old member. A deterministic battle run should give the same results before and after. Entities should still idle for the same number of frames, start moving toward ±1000 when no target is in range, and attach `Target` and `Attacking` with `AttackTiming` when in range and not idling. A Builder with `#MaxBuildRange` should still clamp its spawn position between the player and enemy positions offset by its range.